The plain JSON knowledge report sent by FTP no longer carries the player's progress or slot details. Level statuses are now stored split per game type and slot infos per slot, but the report still reads the old single keys. It comes out with empty statuses and no usable slot info, and may not even be valid JSON. The report should again list each slot's level statuses and each slot's info.

GenerateJsonForReport still reads one stored string per slot under BT_ListPuzzle.GetStatusFileName(i) and one "Slot_Infos" string, and pastes them verbatim into the document. Statuses are now saved per game type, under that key plus "_" and the GameType name. Slot infos live under "Slot_Infos0" to "Slot_Infos3". So the old keys are probably empty or stale, and the plain report loses what the gzip insights report still has. Pasting the per-type texts side by side would not work, because they are in BT_ListPuzzle's text form, not JSON. Instead, for each slot I read every GameType with BT_ListPuzzle.ReadText, merge the lists and serialize the result with JsonSerializor. The report then keeps its old shape: one JSON list per slot key. I need to check that ReadText on an empty string leaves a valid, empty list rather than null, since I call AddRange on it. Slot_Infos becomes a four-element array, and a slot with no stored info goes in as null so the array stays valid JSON.

The test pins this down on the plain report. It sets a player name "Lea", saves a "Pz01" puzzle status, then parses sent[0]. It checks that PlayerStatus[0] under "Slot_0//LevelStatus" holds m_Filename "Pz01" and that Slot_Infos[0] has m_PlayerName "Lea". It also keeps the existing gzip assertions.